When a damage-area skill runs in multiple mode, only one damage area exists. It is moved from target to target and ends up on the last enemy found. Every enemy the skill finds should get its own damage area, so multi-target area skills hit all of them as designed.

Right now the method builds a single instance, from `prefab` or as a bare GameObject named `effectName`, and gets its `EvriViaDamageArea`. In multiple mode it loops over `unit.FindTargets(skillBaseAttackInfo.targetArea, false)`. Each pass repositions and reconfigures that same object, so all earlier targets lose their area. The fix is to keep the already-made instance for the first target and, for each later target, create a new instance the same way and fetch its `damageArea`. The last one is still what gets returned.

The per-target setup, such as the indicator and sizing, stays in the loop body, so each new instance gets the same configuration. I compare each target with `targets[0]`, which is the first target in the array. If `FindTargets` comes back empty, nothing new is created. A test should switch a skill to multiple mode over a wide circle with several enemies and check that the number of live `EvriViaDamageArea` objects equals the number of living enemies.